The open-disk request fills the DISKTYPE field with the disk type enum's GetHashCode() result. That happens to equal the enum's integer value, but it reads as an accident. The field should plainly send the enum's underlying integer, with no change to the values the device receives.

When the open-disk JObject is built, DISKTYPE is filled from diskType.GetHashCode(). The comment says that for an enum with no explicit values this gives the underlying integer, so FS4 goes out as 0 and FS5 as 1. That holds, but it depends on how enum hashing is implemented, and a reader has to trust the comment to see that an ordinal is being sent on purpose. An explicit (int) cast says the same thing directly and does not lean on hash behaviour.

The wire values stay the same: FS4 is still 0 and FS5 is still 1. The note that reordering the members changes the value sent still applies, so I keep it and just reword the comment. If the enum has an underlying type other than int, the cast is probably still fine, but the declaration needs a look. A test should build the object for each disk type and pin DISKTYPE at 0 for FS4 and 1 for FS5.